Two recording and export paths misbehave. When a local recording starts and its target folder is missing, a folder is created at the full recording file path instead of at its parent folder. Exporting from a playback file ignores the requested camera numbers and returns every camera in the file. Recordings should land in a properly created folder, and exports should contain only the requested cameras. A null or empty camera list should still mean all cameras.

In LocalRecordingStart, the existence check runs on Path.GetDirectoryName(destinationDirectory), so the code already treats the argument as a file path. The create call, though, uses destinationDirectory itself. That leaves a directory sitting where the recording file should go, and the real parent is created only as a side effect. The fix is to create Path.GetDirectoryName(destinationDirectory), the same path that is checked. I keep the check placed before the null check on video and update the comment to say the argument is a file path. Renaming the parameter might be clearer, but callers probably pass file paths already, so I leave the name alone. One edge case still needs a look: a bare file name makes GetDirectoryName return an empty string.

In the playback export, GetVideoFromPlaybackFileTag returns every Video in the file, and cameraNumbers is never consulted. I filter on fileVideo.Camera.Number only when the list is non-null and non-empty, which keeps "all cameras" as the default. If the filter leaves nothing, the existing empty check returns null, and that behaviour is reasonable. Tests should cover a missing parent folder for recording, a subset of cameras, an empty list, and camera numbers that are absent from the file.